Several local variable names in the Mohid execution code don't match what they hold. The model zip path is called `temporalFileName`, a run-directory-relative path is called `relativeFullPath`, and the sequence of Lagrangian discharges is called `dischargeMap`. Related code has the same problem, with names like `name2`, `input2`, `consolidation` and `modelEulerian`. These misleading names make the code harder to read and review. The goal is for each name to say what its variable holds, with behaviour left exactly as it is.

In this file three locals mislead. The first is the zip path under `mohidLocalModelPath`, which is named `temporalFileName`. It is written, unzipped into that same folder and deleted. "Temporal" suggests something about time, so `zipFileName` fits better. In `TraceWriteFile`, `relativeFullPath` contradicts itself: `GetRelativePathTo` returns a path relative to `startInfo.RunDirectory`, so `relativePath` is the honest name. In the data-file section that rewrites Origin entries, `dischargeMap` is not a map. It is the `OfType<MohidLagrangianDischarge>()` filter over `ConfiguredDischarges`, so `lagrangianDischarges` describes it.

I'm keeping this to pure renames. I could also tidy some of the logic nearby, such as the ordering comment about the zip or the `Origin_Clone` removal. That would mix behavioural risk into a readability change and make review harder, so I'll leave it alone. The same pass goes over sibling files with the same kind of problem. `name2` becomes `nameWithDomain` and `input2` becomes `offshoreInput`. `modelEulerian` is actually cast to `MohidModelLagrangian`, so it becomes `lagrangianModel`. `consolidation` is the execute subtask, so it becomes `execution`. The method `IsMohidProjectIsValid` has a doubled verb and becomes `IsMohidProjectValid`. It is private, so its call sites are only in its own class. I also want to write the literal `05` weights as `5`, which keeps the same value.

Every rename is local or private, so the compiler catches any reference I miss. I still need to check that no new name collides with an existing local or field in the same scope. No new tests are needed. The existing run-preparation tests should still pass unchanged: the zip is extracted and removed, the trace output is the same, and one Origin block is written per Lagrangian discharge.